The PDF signing code has to move to the newer iTextSharp-style library the project now builds against, and today it does not compile there. The library uses different names for PDF name constants, form-field flags and the writer's PDF/X setting. The stamper no longer offers a signature lock dictionary or a way to add a document security store. The reserved-contents map passed to PreClose also has a different type. The port must keep what users rely on: field and document locking, carried-over PDF/X conformance, LTV data and document timestamps.

Right now the signer builds its field-lock dictionary with PdfName.ACTION and PdfName.FIELDS, and marks locked fields read-only through AcroFields.FF_READ_ONLY. It reads the source's PDF/X conformance from m_objReader and sets it on the output through GetWriter().SetPDFXConformance. It hands the lock dictionary to the appearance through PdfSigLockDic. PreClose gets a Hashtable keyed by PdfName.CONTENTS, and m_objStamper.AddDocumentSecurityStore adds the DSS. Against the new library all of these fail to compile.

Most of the fix is mechanical. The name constants become their PascalCase forms: Action, Fields, Contents, Name, AdobePpklite, AdbePkcs7Sha1 and AdbePkcs7Detached. The read-only flag moves to PdfFormField.FF_READ_ONLY. The writer is reached through the Writer property, and conformance is assigned to PdfxConformance. I map each old integer from 3 through 10, and the reset to 0, one to one, so the "1", "2" and "3" branches with their A, B and U letters behave as before. The conformance string now comes from m_objPdfParser.GetPdfXConformance. That is the parser wrapper the stamper is already built from, so the source document doesn't change. PreClose probably wants a typed map now, so both exclusion maps become NullValueDictionary<PdfName, int>. The sizes don't change: m_iContentSize + 2 for signatures, and contentEstimated * 2 + 2 for the timestamp.

The lock is the part that needs a decision. The appearance has no PdfSigLockDic, and the library probably has no other hook that writes /Lock for me. So when a field name is given and the stamper's AcroFields can find that field item, I put the lock dictionary on its first widget under PdfName.Lock. I add the dictionary to the writer body and store its indirect reference, and PreClose then writes the changed widget out. I pass m_strFieldName ?? "" so a null name just finds nothing. This has a limit I need to write down. When the signer creates a new field during PreClose, no existing widget carries the lock, so that signature goes out with no /Lock at all. Setting the read-only flags on the listed fields still works either way. The comment in the code must say this plainly so nobody assumes locking covers new fields.

For the DSS, the stamper call is gone, so the store object writes itself. It adds each certificate, CRL and OCSP response as a stream and builds a VRI entry per signature. The key is the uppercase hex SHA-1 of the signature. It then puts /DSS on the catalog and writes the catalog again under its own object number. That rewrite is needed because an append-mode revision only carries objects that were explicitly re-added. At the call site this becomes pdfDSS.WriteTo(m_objStamper) just before Close. The RegisterSignature calls keep their current shape.

Other files have to follow the same library move. The parser needs the static PdfReader.GetPageSize, IList<string> for signature names, and PdfPkcs7. Its certificates now have to be re-parsed into BouncyCastle X509Certificate objects. I also still need to look at how the other VO and DSS types use these APIs.

Tests should check several things. A certified document with a named existing field should get a /Lock dictionary whose /Action is All and whose /P is 1. An Include lock should list exactly the configured field names in /Fields. Each conformance string "1A" through "3U" should map to the same integer as before. Signing with PDF/X cleared should set the value to 0. The /Contents gap should match the size the byte range excludes for both normal signatures and document timestamps. An LTV pass should produce a catalog /DSS with /Certs, /OCSPs, /CRLs and /VRI that a reader can open as an incremental update.